The sales order flow report fails to load when an order row has no value in the F_UseAdvance column, because the empty database value cannot be converted to a number. Such rows should still show in the report, with the used-advance amount counted as zero.

The report builds each row object from a data row `o`, and F_UseAdvance is filled with Convert.ToDecimal(o["F_UseAdvance"]). When the query returns a database null for that column, probably for orders that never used an advance, the value is DBNull.Value. Convert.ToDecimal cannot turn DBNull into a decimal and throws, so building the row fails. I will check DBNull.Value and fall back to 0 in that case, and convert as before otherwise. Zero is the natural meaning of "no advance used" for a money column, and it keeps any totals simple.

Neighbouring fields such as F_TotalMoney, F_PrepaidMoney and F_AmountMoney use the same bare conversion. Whether they can also be null still needs a look at the query. I am limiting the fix to the column that is known to fail. A test should feed a row with a null F_UseAdvance and expect 0 and no exception, and a row with a real value should still convert unchanged.